A problem built from this template sets up a block that is filled at a height speed, but its moving boundary is left without any boundary handling. A problem made straight from the template should be complete and ready to mesh and compute heat without manual fixes.

Right now the template assigns the block its handling from `ListBlockHandling[0]` and attaches the mapping to that handling's `RefManager`. It sets the filling type to `HeightSpeed`, which implies a moving top surface while the block is filled. It never gives `MovingBound` a handling, so that surface has no boundary condition. A program that takes the template and calls `ComputeWithoutFeedback` probably trips over this during the check or the heat run. I will give the moving boundary the handling `ba`, which I take to be the air-exposed boundary handling set up earlier in this routine. I still need to confirm that `ba` is in scope there and is the right kind for a freshly filled surface.

I will also attach `MovingBound` to `ba.RefManager`, not just assign the handling. That mirrors how the block handling is wired. Without the attach, the reference manager would not know the boundary uses `ba`, and removing or replacing `ba` would leave a dangling assignment. Other templates with the same filling type may have the same gap and deserve a look. A test should build this template through `ProblemFactory.GetNewProblem` and assert two things: `MovingBound.Handling` is `ba`, and `ba`'s references include that boundary. It should also check that the heat computation succeeds without errors.